The RDB export code spells the same types in mixed ways. Some places use `Object` where the rest uses the `object` keyword, and the per-item identity and metadata blocks repeat `System.Collections.Generic.Dictionary<string, object>` in full, which makes them hard to scan. Neighbouring files have the same kind of inconsistency. I want this file to use one consistent, short spelling for these types without any change in behaviour, so the export and metadata code is easier to read and review.

Right now the mailbox open step stores the GUID read through `MapiAdapter.Member` in a variable typed `Object`, and the private `Table` helper returns `Object`. Both mean `System.Object`, so they behave the same as `object` but look different from the rest of the code. In the item export path, `writeResult`, `identity`, `metadata` and the nested `provenance` map are all declared and built with the fully qualified generic dictionary name. Each of these lines is long enough that the keys and values, which are what a reviewer actually needs to check, get lost in the repeated namespace prefix.

I'll switch `Object` to `object` and use the short `Dictionary<string, object>` name. I'm not touching the dictionary contents, key names or values. Nothing else in the expressions changes, including the `is Guid` check and the `InvalidDataException` message. The short name only compiles if the file imports `System.Collections.Generic`, and I still need to check the usings at the top. If the import is missing, I'll add it rather than keep the long names. I also need to confirm that nothing in `Elrirex.Rdb` defines its own `Dictionary` or `Object` type. If one does, the short names would quietly bind to it instead of the framework type.

In the same pass, the other files get similar cleanups. One is `System.IO.IOException` becoming `IOException` in the OpenMailbox null check. Another is the checkpoint scope/version check comparing `JsonIo.Number(row,"version")` to 3 without the `(long)` cast. That second one is not purely cosmetic, so I should look at what `Number` returns before dropping the cast. As for tests, this file has no intended behaviour change. The solution should build, and a sample export should produce metadata JSON identical to what it produces now.